Saving a screen's dataset through DatasetWriter needs to work when the screen's stored select is written in lower case, such as "select * from t_Head". Nothing currently checks this case, so a regression could silently drop inserted rows for those screens.

The existing round-trip test builds an editable dataset and saves it with SaveAllChangesToDatabase. It reads back a count of 60, a date and an amount, but every CommandText it feeds the writer is probably upper case. The writer presumably inspects ExtendedProperties["CommandText"] to find the target table, and perhaps the FROM clause. A case-sensitive match there would miss "select * from t_Head". I still need to look at how the writer parses that text. Since I am only adding coverage, the test has to show the behaviour through the public save call.

I extend the same test rather than writing a new one. I reuse Editable("t_Head", "WHERE 1=0"), set CommandText to the lower-case select, and map SourceColumn and DatasetColumn to DocNo, DocDate, Amount and Status. Then I add 60 rows whose DocNo runs from L00 to L59, matching the row count the test already uses. After saving, I count rows matching LIKE 'L[0-9][0-9]'. That prefix keeps these rows apart from the others in the table, and the count must be exactly 60, so a save that drops rows or writes nothing fails the assertion.